The tray test harness cannot set up a machine that an earlier session has already touched. Every run starts from an empty registry, so there is no way to check that stored values such as GPU offsets, a stored fan mode or a stored language are picked up at startup. Tests also cannot check which profile icon the tray shows. Opening the control center always forces a close first, and nothing kills a cc process that a test leaves behind. Tests need to seed stored DWORDs, compare icon sizes, and open or close the control center without leaking state into the next test.

Today the harness sets up STUBS_LOG and then starts the UI thread without ever writing earlier-session values into the registry. The only way a test can see what the tray restores is whatever the tray writes itself. I want run.sh to describe a machine's leftovers in one environment variable, TRAY_STORED, as comma-separated "Key/Name=value" entries. Before the UI thread starts, I split each entry at the last slash, turn the remaining slashes into backslashes under Key, and write the value as an int. Because this happens before the form loads, the values act like state from a prior run, which the tests rely on: the core +100 and memory -50 offsets, and a stored max fan mode that turns into Max-Q. An entry with an empty key part, such as "Name=5", would make Substring fail when slash is -1, so every entry has to name a subkey. The values are DWORDs only, which is all these tests need.

To check the profile icon, the tests only know whether Icon is non-null. I'll expose IconSize from notifyIcon1 on the UI thread, plus a static ResourceIconSize that reads a named icon through reflection from HkeyTray.Properties.Resources. Comparing sizes is weaker than comparing pixels, but it is cheap and is enough to tell the logos apart if their sizes differ. That still needs checking for the icons the tests compare.

OpenControlCenter currently sends the close notice (CopyData 2,1,16) and then double-clicks, so a cc.exe left running from an earlier test stays alive and the next double-click might close it instead. I'll split that into a CloseControlCenter that kills every "cc" process, waits for each to exit, and then sends the close notice. OpenControlCenter then returns early if the status is already open and a cc process exists. Otherwise it closes and reopens. Several tests now open the control center first, so the tests should pin down that repeated opens are harmless and that a hotkey with no control center sends no WM_COPYDATA.